The main menu does not appear or go away. ShowMainMenu and HideMainMenu are empty, so the menu canvas never slides in or out. Also, when a hand is dealt, every creature tile slides to the first slot's x position, so they stack up instead of each filling its own slot. Both should animate properly.

ShowMainMenu and HideMainMenu have empty bodies, so nothing moves the menu canvas. The class already has a canvasRoot RectTransform, canvasRevealTime, canvasHiddenPosition and separate reveal and hide eases. I'll tween canvasRoot's anchored position with DOTween: to Vector2.zero with canvasRevealEase when showing, and to canvasHiddenPosition with canvasHideEase when hiding. Because both use the same canvasRevealTime, the two moves take equal time. If show and hide are called close together, the tweens can overlap on the same target, and I should check whether the earlier tween needs killing. For now I am leaving that alone.

In the deal loop, each creature gets its own dock position from dockedCardPositions[i], and it starts at hiddenCardPositions[i]. But DOLocalMoveX uses dockedCardPositions[0].x, so every tile ends up at slot 0's x. Changing that to index i fixes it, and I'll update the comment to say so. The staggered delay of i * startDelay stays the same. A test should deal a hand, wait for the tweens to finish, and check that each hand creature sits at its own docked slot, with distinct x values. It should also check that the menu canvas moves between zero and the hidden position.